The stop-loss/take-profit control in the order entry no longer lines up with the shared libraries it depends on. Localization, account-function checks, cross-rate lookups, the overnight-execution checkbox, the bracket holder's fields and the theme brush helpers all appear to have new names, and this control still calls the old ones. The control should compile and work against the current APIs. Labels, tooltips and validation errors should stay translated, overnight execution should keep its nullable behaviour, and P/L estimates and bracket orders should keep using the same values as before.

Today the control reads and writes overnight execution through an `OvernightExecution` property on `slOvernightExecutionControl` and `tpOvernightExecutionControl`. It fills the bracket holder through `SlType` and `TpType`. It checks the quote-currency P/L function with `AccountData.HasFunction` and looks up cross prices through `DCache.CrossPriceCache`. Every label, tooltip and min/max error message goes through `Localizer.GetString`, and the theme code passes `BrushFactory.ToColor(...)` results into `ApplyCustomBackgroundStyle`. The panels alongside this one are being moved onto the same naming. They now use `Charting.Localization2.Translate`, `AccountData.OrderTypes` and `CheckOrdersCancel`, so this control is probably the one still pointing at members that have been renamed away.

The cause is a rename across shared types, not a change in behaviour. So I am doing a mechanical mapping, not adding shims. The overnight control holds a plain bool, and `Checked` is what it exposes now. The holder fields become `SlMode` and `TpMode`. `HasFunction` becomes `IsFunctionAllowed`, and `CrossPriceCache` becomes `CrossRates` with the same `GetCrossPriceForPositionType` call and arguments. `Localizer.GetString` becomes `Charting.Localization2.Translate` with the same keys. I could add a local wrapper for translation to shorten the many call sites. The sibling files call `Charting.Localization2.Translate` directly, though, and matching them keeps future searches simple.

The brush change is the one spot that is more than a name swap. `ApplyCustomBackgroundStyle` probably takes brushes now, not colors. That would explain why `ToColor` has to become `BrushFactory.CreateSolidBrush` for both the breakeven button and the trailing-stop numeric button. I still need to confirm that the theme colour properties, such as `Button_Toolbar_BackgroundDefaultColor`, feed into `CreateSolidBrush` without a conversion. I also need to check who owns the brushes it returns, because creating them on every theme change could leak if nothing disposes them.

A few behaviours must not drift. The overnight getters still return null when `IsOvernightTradingAllowed` is false. The setters still turn null into `Utils.DefaultOvernightExecution`. The trailing branch still stores `OrderSide.Trailing` as the SL mode, and otherwise `PriceCalculator.ToOffsetType(this.SlMode)`. The TP value is still the collapsed `tpOffset`. In the P/L text, an existing position still wins and uses `OpenCrossPrice`. The quote-currency lookup applies only when there is no position. The fallback stays at 1. In `Localize`, the new-style panel override has to keep replacing the TP tooltip, and the SL tooltip only when not trailing. The validation errors still append the limit formatted with "0.###############".

Other callers probably depend on the same renamed members. Anything else that reads `SlType`/`TpType` on the holder, or that sets `OvernightExecution` on these controls, needs a look. So do the remaining `Localizer` users, even though these files may be handled separately. The holder's consumers, where orders are built from the bracket, should be checked so they read the renamed fields.

Tests should pin down the round trip of `SlOvernightExecution`/`TpOvernightExecution`. They should check null when overnight trading is disallowed, and that setting null yields the default. For the holder they should check that trailing SL gives `OrderSide.Trailing`, that offset modes map through `ToOffsetType`, and that TP values land in the renamed fields. The P/L text should use the cross rate only when the quote-currency function is allowed and no position exists. `Localize` should produce translated text for a known key, and both the min and max paths should still produce their custom error messages.